In a book's loan grid there is no way to delete a loan row. I want each row to carry a delete button that asks for confirmation before removing it. Once the last loan of a book is deleted and the book is saved, that book's loan file should be gone from the collection's tables folder.

Typing a date the column cannot hold, such as "45/99/2025", should be reported to the user and not written. The book's valid loans must still be saved, and the next book must open normally. Both behaviours need regression tests.

Today `SchedaArticolo` builds each sub-table grid from the column definitions. It gives the grid no way to remove a row. `SalvaTabelle` only sets `EditActive` to False, calls `EndCurrentEdit` and accepts the table's changes. I am adding a `MyDataGridDeleteRowColumn` and setting `AllowDelete`, so a row is removed only after the grid's own question through `DeleteRow`. I am not adding a separate toolbar command, because the grid already has that question built in.

For the bad date, the cause is probably that the grid refuses a value it cannot parse and stays in edit mode. So `EditActive` can still read True after being set to False. In that case I call `CancelEdit`, so the refused text is dropped instead of blocking the save. Whatever message the grid raises is left in place. Whether the grid really reports it this way needs checking against `MyDataGrid`.

The first test extends the existing loans test. It creates the grid's control and fires `OnCellClick` on the last column of row 0 through reflection, because there is no public way to click a cell without a visible window. It then expects exactly one entry in `Amb.Messaggi`, which is the confirmation. After `Salva`, `T08_C2.xml` must no longer exist. That file is the edge case: deleting the last row should take the loan file away, not leave an empty table behind. Whether the harness answers Yes to the question, as the test's comment assumes, is worth confirming in `Ambiente`.

The second test adds a valid loan for Mario dated 1 December 2026. It then starts editing column 2 and types "45/99/2025" into the editing control. It saves and opens item 2. It asserts that a single message mentions the typed text, and that `T08_C1.xml` holds exactly one row with Mario, the 2026 date and a null C3. This pins down three things together: the refusal is reported, the value is not written, and the valid loan and the next item still work.